When zipping the logs for a support email fails, the failure is silently swallowed and the email window still opens. It may open with no attachment content or with content left over from an earlier run. The user gets no sign that anything went wrong. A failed zip should instead be reported to the user through the usual exception report window, and no message should be opened in that case.

Today ZipEmail wraps its work in a catch that returns false. DoWork only sets Cancel when the zip succeeded and cancellation was requested. A failed zip therefore reaches RunWorkerCompleted as neither cancelled nor errored, and m_message.Open runs with whatever m_content holds. That can be null, or stale if ZipEmail threw before m_content was assigned. One realistic trigger is the zip filename: it uses the hh 12-hour format, so two runs twelve hours apart on the same day produce the same name, and CreateNewMode makes the open throw when the file already exists.

I'll have the catch rethrow rather than return false. I could keep the bool and have DoWork set some flag, but letting the exception escape DoWork means BackgroundWorker delivers it as e.Error, which is the mechanism it already provides. In the completed handler I check e.Error first, report it via ShowExceptionReportWindow with m_owner, and return, ahead of the e.Cancelled check. The filename comment needs updating to say the exception now passes to the worker. DoWork's handling of the return value probably still needs a look, since the false path no longer occurs. A test should confirm that a zip failure shows the report window and never calls Open.